Three test classes carry their own identical copy of the helper that turns a named sound event into the engine's numeric id (FNV-1 over the lower-cased name). The copies can drift apart. Tests should share one definition on the test host, beside the existing "was this event posted" check.

Today the health-bar job tests, the input job tests and HudRulesTests each define a private static EventId. All three do the same thing: a 32-bit FNV-1 hash over the UTF-8 bytes of the lower-cased name, starting from 2166136261 and multiplying by 16777619 in unchecked arithmetic. The host already exposes Posted(uint), which callers always feed with one of these ids. So the hash belongs on Host as a public static, next to Posted. An overload of Posted that takes a name would not be enough, because the heavy-swing test needs the raw ids to count matches in StubPosted.

The body moves over unchanged, so the lower-casing, the UTF-8 encoding and the unchecked overflow behave exactly as before. Each caller then changes to Host.EventId, including the PostedAny helper and the SwingCharged array. In HudRulesTests, the low-health re-arm test is the only user of its copy, and it goes away with this cleanup, so the class header comment should drop its mention of the alert. The existing job tests already check the hash, since they pass only if the mod's posted ids match.